When a user picks a product from the popup list of NIMS product-info results, there is no way to turn that selected row into a product entity, and the same gap exists for the other lookup popups. Callers should get a filled entity from the chosen row, including the readable priority/general classification name.

Right now this business class only has List, which forwards the query parameters to NimsClient.Get for "productinfo" and hands back the raw string. Once a popup shows the results and the user selects a row, nothing maps that DataRow into a ProductinfoEntity, so each form would end up copying columns by hand. The sibling classes for office, stock, seq, purchase and bssh info need the same thing. For each of them I plan a GetEntity(DataRow) that leans on Database.ToEntity<T>. As I understand it, that fills properties whose names match the column names, and that needs System.Data and the entity namespace imported.

Product is the special case. The entity's 중점일반 property probably has no column of the same name. The readable text sits in PRTM_SE_NM, so after the generic mapping I set it from that column myself. I only do this when ToEntity returns something non-null, because I still need to check whether it can hand back null. The row must also contain PRTM_SE_NM, or the indexer will throw. A test should check that matching columns land on the right properties and that 중점일반 equals the PRTM_SE_NM value.